Followers ignore height when deciding whether they are close enough to the one ahead. A follower directly above or below its target counts as "within radius" and never closes the vertical gap. Spacing should use full 3D distance so followers catch up in Y too.

Today CheckRadius squares only the X and Z differences between the follower and the object it follows, and compares that sum with FollowerRadius squared. The comment even says height differences never count. So a follower sitting 5 units straight above the one ahead sees a horizontal distance of zero, reports that it has no need to move, and stays put. That is the bug: the radius check must see the Y gap or the follower will never close it.

The fix is to add the squared Y difference to distanceSqr and keep comparing against FollowerRadius squared, which avoids a square root. I also need to update the comment and the param docs, which currently describe p1 and p2 as X and Z positions. Whether the movement code moves in Y once the check fails still needs a look; the new test implies it does. The test should put one follower directly above another and assert that after some frames their separation settles near the radius, between 0.8 and 1, while the existing near and far cases stay the same.